The custom layout panels won't build against WPF. They run LINQ queries and `var` loops over `Children`, and WPF's `UIElementCollection` is not a generic sequence of `UIElement`. Measure and arrange should compile and size children exactly as they do now, so the panels can be shared with the WPF designer.

In this panel, the measure pass builds `visibleDesiredHeights` with a query over `Children`. The arrange pass calls `Children.Select(...).Max()` to get the tallest desired height. Both assume `Children` enumerates as `IEnumerable<UIElement>`. In WPF, `UIElementCollection` only implements non-generic `IEnumerable`, so the range variable has no usable type and `Select` is not available. The fix is to state the element type where the sequence is read. In the query, I give the range variable an explicit `UIElement` type, which makes the compiler insert the cast. In the method chain, I add `Cast<UIElement>()` before `Select`.

I choose `Cast` over `OfType` because `OfType` would quietly skip entries, while `Cast` keeps every child, so the results should match today's. The sibling panels need the same treatment: typed `foreach` loops and `Cast` before `Sum`. The `Max()` call on a panel with no children still needs a separate look. A test should build for WPF and check that measured and arranged sizes are unchanged, including when some children are collapsed.